Shop items misbehave in two ways. An item with no item data never gets its "new" marker, even when its sid is in the open shop's new-items list. And a tap that is ignored because a prefab is already loading still leaves the button disabled, so the item stops responding. Both should work.

When working out whether an item is new, the code fetches the `ShopWindowNew` window and checks `currentShop.newItems.Contains(itemSid)`. It also requires `this.ItemData != null`, but the lookup only uses `itemSid`. So items without data never get the marker. Dropping that clause fixes it as long as `itemSid` itself is set for such items. That still needs a look, and probably nothing later in the block reads `ItemData`, but I should confirm.

In the click path, `Button.isEnabled = false` runs before the early return on `!PrefabsManager.instance.canLoadPrefab || PrefabsManager.instance.prefabOnLoad`. A rejected click therefore disables the button, and nothing on that path turns it back on. I'll move the disable below the guard, so it only happens when a load really starts. Whatever re-enables the button after a load needs a look too.

Tests should check that a blocked click leaves `Button.isEnabled` unchanged, and that an item with null data but a sid in `newItems` is marked new.